The ad-request code in xFruit_Score spells the ad network "Admod" in comments and writes the delay coroutine as RequestAdmodDeLay, with an odd capital L. Please correct these to the proper "AdMob" spelling and normal casing, so the code is easier to search and read. Behaviour should not change.

Right now the comments above _flagAdmod and inside GameOver say "Admod", and the coroutine that waits 0.2 seconds and then requests an interstitial if _flagAdmod is set is called RequestAdmodDeLay. I'll rename the coroutine to RequestAdMobDelay and fix both comments. The only call I need to update is the StartCoroutine in the game-end branch, which sits just after _timerText is cleared. The coroutine is private and started by method reference, so no string lookup can break. I'll still search the project for any other use of the old name.

I'm leaving the public field _flagAdmod alone, even though it carries the same misspelling. Renaming a public MonoBehaviour field would probably drop its value serialized in scenes or prefabs, and other scripts may read it. For a spelling fix that isn't worth the risk. There is no logic to test, so a compile check plus a quick play to game over is enough to confirm the interstitial request still fires.